A non-Teltetia CobraNet receiver assigned to a VO4 or VO4e network output does not get the bundle that output actually sends on, so it listens on the wrong bundle and hears nothing. Receivers picked from the non-Teltetia devices panel should tune to each device's real output bundle.

When a receiver's assignment is a network output, the manager switches on `audioOutput.Device.DeviceType` to ask `BundleAllocation.GetAllocatedBundleNumber` for the output's bundle. The only cases handled are `DeviceType.VA8150CV` with index 0x00 and `DeviceType.VA2060` with index 0x02. The devices offered as CobraNet-output-enabled are VO4 and VO4e, so neither case matches. The switch falls through and the receiver never gets a bundle computed from its device. The fix is to key those two cases on `DeviceType.VO4` and `DeviceType.VO4e` and pass the same type into the allocation call. I keep the indices 0x00 and 0x02 unchanged, though I still need to confirm they match the output index each device uses when it sends.

The test should add one VO4 and one VO4e with CobraNet output enabled, in the same world. It should build a receiver assignment for every device that `GetCobraNetOutputEnabledDevices` returns, and check that `GetCobraNetReceiverBundleNumber` gives the VO4 and the VO4e the same bundle as `BundleAllocation` for that device type, device id and output index. Having both device types in one world catches a mix-up between their indices.